The wedding test skips the real courtship. It marks the two players as lovers by writing LoverId and CoupleId straight into their server-side attributes. That means the test never checks that a couple can actually form through the game. The wanted behaviour is that the test builds the couple the way players do. The other player proposes with a love letter. The test player has proposals turned on in settings and accepts from the proposal box. Only once the client sees them as a couple does the test go on to the wedding.

Right now the test enters the world as "wed1" and brings in an OtherPlayer "wed2". It then sets LoverId on both roles and a shared CoupleId of 7UL by hand. The comment says this stands in for the proposal. Because of that shortcut, the client-side couple state and the proposal flow are never exercised. A wedding could pass here even when the couple job is broken.

I want to drive the real flow instead. First, in the settings UI, I turn on the ApplyForCouple setting and wait until PlayerSettingsLogic reports it on, so the incoming proposal is not refused. Next I give the bride item 200401 through ItemBagHandlers.Give, which is probably the love letter a proposal needs. Then I have the other player send a PlayerApplyForCoupleReq aimed at the groom with an oath. Going through the server's request handler is better than touching attributes, because the server then assigns the couple id itself. The test should no longer assume 7, and nothing later should rely on that value; that still needs a look. I call EnterWorld with a second argument of 0. What that argument means needs checking in EnterWorld, but it is presumably a starting state that suits the proposal. The new item list needs System.Collections.Generic.

Each wait is on an observable condition rather than a fixed delay. One wait is for the settings flag. Another is for the BtnAgree button in the ExpressLoveControl box. The last is for CoupleLogic.Instance.IsMyLover(other.RoleId) before the test clicks on to the wedding hall. That last wait pins down that the client has taken in the couple formed by the server.